The product info list admin page is hard to read because many local names and one helper say nothing true about what they hold. The "oneId" property keeps its value in a variable called AddId. A literal that holds a product's Uid is named as if it were a brand class. The search filter is built in Strn. The list of selected ids is strTn. The "is anything ticked?" check is called cloose. I want these names to say what they mean, matching the tidy-up on the brand list page, with no change in what the page does.

Right now the page works, but its names get in the way of reading it. The oneId property reads the "oneId" query string into a local called AddId. It falls back to "1" when the value is missing, empty or not an integer, and returns it. In the grid's per-row comment count, the Literal found by "Uid" is stored in lblBclass. That name suggests a label tied to a brand class, but the control is a Literal and it holds the product id, which goes into the pinLun count queries and the pinLunlList link. The field list for FenYe.ArrFile sits in strZd. In the delete handler, selected Uids are joined into strTn, which reads like the "Tn" count keys passed to clsCommon.CountTable. In butSeach_Click the WHERE fragment handed to ShowList is built up in Strn. The helper cloose checks whether any ChkSelect is ticked, using a flag called bol.

None of these is a bug. The cost is that a reader has to work out each one from how it is used. The brand list page is getting the same treatment, including renaming its own cloose. So the sensible fix is to use the same vocabulary here. I'll use strOneId for the query value, litUid for the Uid literal, strFiles for the column list, strUids for the joined ids, strWhere for the search filter, and isChosen with a chosen flag for the selection check. Keeping the names aligned across both admin list pages means the shared patterns read the same in each.

I could pull the selection check into a shared base helper, since both pages carry a copy with the same logic. That would change structure, and maybe visibility, in code that other pages inherit from conn. I'd rather keep this to renaming only, so the review stays trivial and behavior cannot move. The brand page also has a CountTable key change from "UserInfoCountTn" to "BrandCountTn". That belongs to that file and does not touch anything here; this page keeps "showprosTn".

Scope matters because cloose is protected, not private. Before renaming it I have to search the project for every caller, including the .aspx markup for this page, in case an OnClientClick or data-binding expression names it. The delete handler is the caller in this file. Whether anything else uses it still needs a look. The local renames in butSeach_Click are safe on their own. The new strWhere does not clash with anything else inside that method, and the other strWhere lives in a separate method as its own local. The oneId property keeps its public name, so its callers are unaffected.

The edge cases I need to keep exactly as they are sit in the logic around the renamed names. oneId still falls back to "1" for null, empty or non-numeric input. The trailing comma is still trimmed only when strUids is non-empty. isChosen still shows "请选择需要操作的项！" and returns false when nothing is ticked. The search string pieces, their order and their spacing stay byte-for-byte the same.

For a test, I'd check that each path behaves the same before and after. Deleting with no rows ticked should show the prompt and delete nothing. Deleting with several rows ticked should pass the same "WHERE Uid in (...)" text to BLproInfo.Delete. A search with each filter combination should produce the same WHERE text for ShowList. A missing or garbage oneId should still resolve to "1". The comment count link should still carry the row's Uid.